The background-task classes each talk to BackgroundTask and ProgressReporter through a different mix of older calls: SetUseProgressMonitor versus SetReportsProgress, SetCallback versus AddCallback, SetTitle versus SetText, GetPercent versus GetFraction. The grid update task should use the same single, consistent API for progress, captions and messages as the other tasks. That keeps them building together and behaving alike, and makes them easier to maintain.

GridUpdateTask does four things through the older calls. Its constructor turns progress reporting on with SetUseProgressMonitor(true) and registers _ProgressMethod on its ProgressReporter with SetCallback. _ProgressMethod pushes the percent with SetProgress and the text with SetMessage, reading them from e.GetPercent() and e.GetMessage(). UpdatingGridFileName and ReportStep set the caption with SetTitle. The sibling tasks are moving to one shared vocabulary, and this file has to follow. The replacements are the SendEvents property, SetProgressChanged on the reporter, the ProgressPercent property, SetProgressMessage, SetCaption, and GetFractionOfCompletion and GetFormattedProgressInformation on the event args. I am choosing these over the other spellings already in the codebase, such as AddCallback, SetText and SetStatusText, because every other task in this change converges on them. Keeping a per-class variant would defeat the purpose.

The behaviour must stay the same. The percent is still the fraction times 100, truncated by the int cast, so 0.42 gives 42 and 0.999 gives 99. The comment still holds if GetFractionOfCompletion really returns a fraction, as GetPercent probably did; that is worth confirming. The caption strings keep their "Update Grid: {0}" and "Update Grid: {0} - {1}" formats. A test should check that after the constructor runs the caption holds the file name without its extension. It should also check that a 0.999 progress event gives ProgressPercent 99 and forwards the formatted message. The other callers of BackgroundTask need a look too, so that none still use the removed names.